When the pointer moves over a piece in the build menu, the window's own piece tooltip does not follow it. Hovering a piece should show its tooltip anchored to that cell, and moving off it should hide the tooltip. It should do this only while the plug-in is enabled.

Today the file patches BuildUi in several spots. For example, SelectPieceList gets a postfix that calls Window.HideTip, so switching tabs clears any tip. Nothing reacts when the game hovers a piece button, though, so our tooltip never appears and never moves. BuildUi already has an OnHoverPiece hook that receives the BuildUiPieceButton under the pointer. A Harmony postfix there, in the same style as TabTip, is the least intrusive fix. Polling the pointer myself every frame would only duplicate what the game already does.

The button can be null when the pointer leaves. In that case I pass null for both the piece and the transform, so Window.Hover can hide the tip. Otherwise I pass button.Piece and the button's transform cast to RectTransform, which gives the tip an anchor. I gate the call on Plugin.Enabled.Value, like the other features. Window.Hover probably still needs writing or checking so that it places the tip against the rect and hides it on null. A test should check that hovering a cell shows its piece's tip, that leaving clears it, and that nothing happens while the plug-in is disabled.